After a level-up, new tiles can stop appearing altogether. If a match pushes the player to the next level at a moment when the spawn counter is already past the new, shorter drop interval, no tile ever spawns again and the game effectively stalls. Levelling up should only ever make tiles arrive faster. Whenever the interval shrinks, the next tile should drop straight away on the following update and the normal rhythm should resume from there. The ordinary behaviour also needs test coverage: one tile per interval, falling until it rests.

In the level's update, m_updateCounter is incremented every frame and a tile is spawned only when it equals m_updateFrames exactly. SpeedUp lowers m_updateFrames as the player levels up. If that happens while the counter already sits above the new value, the equality is never met again and the counter just keeps climbing. The existing comment even admits that no tile spawns on that cycle. The fix is to compare with >= so an overshooting counter spawns a tile and resets. I prefer that to clamping or resetting the counter inside SpeedUp: it keeps the rule in one place and covers any future path that changes the interval. Under normal timing, >= behaves exactly like equality because the counter reaches the interval one step at a time.

The ordering matters for the test. In a single update the counter appears to be checked before the match removal calls SpeedUp. So with the counter at 114 and the interval at 120, clearing five tiles raises the player to level 2 and drops m_updateFrames to 110 in that update, but nothing spawns yet. On the next update the counter is at 116, which is at or above 110, so a tile must appear in the top row and the counter must read 0.

I also want a test for the plain path. After 120 steps exactly one top-row cell is filled. One step later that tile's Y is VERTICAL_OFFSET + 4. After 100 more steps the cell ten rows below holds a non-falling tile at VERTICAL_OFFSET + 10 * SPRITE_SIZE. A small helper that finds the first filled cell keeps this readable. Finally, calling SpeedUp twenty times should leave m_updateFrames at 10. That pins the floor, which probably already exists in SpeedUp but still needs a look.